Pinyin splitting goes wrong for syllables with no initial. A reading such as "an", "e" or "ou" is given its first vowel as the initial, and its final loses that letter ("an" becomes "n"). Initial comparisons therefore match unrelated words on a shared vowel. Tone lookup is also wrong for ü: a first-tone ǖ is not recognised, and a plain, unmarked ü is read as first tone. Zero-initial syllables should report no initial and keep their whole final, and ü tones should be read correctly.

GetShengmu takes the first two letters when the second is 'h' (zh, ch, sh) and otherwise always takes the first letter. GetYunmu mirrors this by dropping the same prefix. Nothing checks whether the first letter is a consonant, so "an" yields initial "a" and final "n", and a bare "a" yields an empty final. The fix is to recognise readings that start with a, e or o as having no initial. GetShengmu then leaves that slot null, and GetYunmu keeps the whole reading as the final. I am leaving the zh/ch/sh branch first, since no such reading starts with a vowel. The check uses plain letters only. If readings can reach these methods still carrying tone marks (e.g. "ān"), the check would miss them, so whether the input is toneless at that point still needs a look.

Leaving the slot null rather than inventing a placeholder initial works with the initial comparison loop. It already skips any slot that Base_tool.isStrEmpty reports empty, so zero-initial readings drop out of the comparison. I am updating that comment to say so. Any other caller of GetShengmu that assumes every slot is filled probably needs checking.

The ShengDiao table maps a character's index to a tone by its grouping, so the count and order must stay fixed. Its first-tone group has a plain 'ü' where 'ǖ' belongs. I am swapping that one character in place, which keeps the count and positions.

Tests should cover: "an", "e" and "ou" giving a null initial with the finals "an", "e" and "ou"; "zhang" still giving "zh"/"ang" and "pian" "p"/"ian"; "lǖ" read as first tone; and plain "lü" no longer read as first tone.